The font setup in Uc_Temel carries redundant explicit byte casts on the gdiCharSet argument, such as (byte)(162) and (byte)(2). These add noise and trigger "redundant cast" style warnings. Remove them so the font construction reads cleanly, with no change to the fonts, colors or text the labels display.

In Uc_Temel, the block that resets a control to black-on-khaki and the branch that marks a label L green or red on Evet both build a Font with the Font(string, float, FontStyle, GraphicsUnit, byte) constructor. The last argument is written as (byte)(162) for Microsoft Sans Serif and (byte)(2) for Wingdings. Both values are integer constants within byte range, so C# converts them implicitly, and the parenthesized casts do nothing except clutter the code and draw analyzer warnings. Writing plain 162 and 2 still resolves to the same overload and the same character sets. The Wingdings "ü" glyph and the "!" and "?" texts stay exactly as they are.

This is a cleanup with no behaviour change, so there is little to test. A quick look that the labels still render the checkmark and the exclamation mark is enough. The same cast pattern probably appears in other files, likely in designer code, and I will clean those up the same way.